The test sale pack in this popup shows no unlimited-heart time: the hours set for the test come out as 0 hours on screen. It should show the hours configured. The popup's back-key force-close check must also compile against where that close code now lives.

The test setup builds a SalePack with `heartHour` as the heart value. The comment there already notes the problem: `Set` reads that value as seconds and divides by 3600, so 2 test hours become 0 hours. I could change `Set` to take hours, but real packs probably carry seconds, so that would break them. The smaller fix is to convert at the call site and pass `heartHour * 3600`. Values that are whole hours then round-trip exactly. I'll replace the comment with one stating that the pack takes seconds. A test should check that a 2-hour test pack displays 2 hours, not 0.

`CheckSceneStateMessage` compares `EventType` against `SceneStateManager.MessageData.MessageDataCode.ForcePopupClose`. The `MessageDataCode` enum is now declared on `MessageData` itself, with `ForcePopupClose` equal to `SceneStateManager.SceneEvent.Close`. So I'll refer to it as `MessageData.MessageDataCode`. Some other popups use the same check and need the same rename. Behaviour stays the same: a Close message still despawns the popup and switches to the previous scene.